In the audio manager, the code that decides whether a music track resumes or restarts uses the one-letter local `r`. The two low-pass deactivation methods, one for the main cutoff and one for Lokboy's, use single letters for the starting cutoff and for the value read back from the mixer. These names say nothing about what they hold, and one comment refers to `r`. The goal is to give these locals descriptive names so the logic reads clearly, with no change to behaviour.

The music-track branch computes `t - timeOfRelease[i]` into `r`. It unpauses the track when its `time` is above zero and `r` is below 30. The comment above it explains the 30-second rule with an example that ends "gives r=20". In `DeactivateLowPass` and `DeactivateLowPassLokboy`, `a` defaults to 500 and is overwritten by `f` when `mixer.GetFloat` succeeds on "cutoffFreq" or "cutoffFreqLokboy". The tween then runs from `a` to 22000 over one second. The single letters make a reader rebuild what each value means.

I'm naming the elapsed value `sinceRelease`, the tween origin `startCutoff`, and the mixer read-back `cutoff`. I'm changing only the names: the comparison stays `< 30`, the fallback stays 500, the target stays 22000, and the duration stays 1f. I'll also reword the comment so it says "gives 20" and no longer mentions a variable that won't exist. That wording stays accurate even if the local is renamed again. I'm keeping the compact one-line declaration-plus-if form for `cutoff`, because moving to an inline `out float` declaration would be a stylistic change beyond this rename.

These are method locals, so nothing outside the methods refers to them and no other file has to change. A quick search for stray uses of the old letters in the same scopes is enough. Existing behaviour is the thing to pin down. A track released 20 seconds ago with nonzero time resumes, and one released at 30 seconds or later restarts. Deactivating a low-pass fades from the current mixer cutoff, or from 500 when the read fails, up to 22000.